When I play with a gamepad, pressing Start during a game does nothing. It should open the pause menu, the same in-game menu that Escape opens on a keyboard, and a second Start press should close it. Pad players need a way to pause and reach that menu.

The console HUD built in Program wires up the action buttons, item wheel, help overlay, cursor and multi-select. None of these forwards the pad's Start action to the game, so Start has no effect during play. The game already opens its pause menu on Escape, via GameUIManager's ActivatePauseMenu. The simplest fix is to put a ConsoleEscape on the HUD with its button set to InputManager.InputAction.Start, so Start hands the game Escape. That reuses the game's own handling instead of calling the pause menu directly. I still need to check that the press which opens the menu is not also taken as a second Escape that closes it again.

The test belongs in PauseTests. It starts a new game, moves the pad and presses BUTTON16 to close the help. Then it presses BUTTON12, takes a snapshot of PauseMenu/MainMenu, presses BUTTON12 again and takes another snapshot. It asserts that the menu shows "shown" after the ActivatePauseMenu log line and "hidden" after that, and that no exception appears in the log.